When a course has fractional weekly hours, such as 2.5, the GPU002 export breaks on machines with a German culture. The hours come out as "2,5". Because the file uses commas as separators, every later column shifts and re-importing the file gives a wrong lesson. Fractional hours should always be written with a decimal point, whatever the current culture, so exported files round-trip correctly. The same holds for the other hour values in that row.

The GPU002 row writer for an Unterricht's rows already passes NumberFormatInfo.InvariantInfo for Wochenwert and Jahreswert (format "F5"). It does not do so for Unterricht.Wochenstunden, WochenstundenKlasse or the teacher hours column, which is WochenstundenLehrer or 0. Unterrichtsfolge's export has the same gap for its Wochenstunden. Those values go through CSVLine.Append with the current culture. Under de-DE a whole number like 4 looks fine, which is probably why the existing SchILD conversion test never caught it. A value of 2.5 becomes "2,5" and splits into two fields. I could change the thread culture around the export, but that is fragile and affects callers. Passing the invariant format per value matches what the row already does for Wochenwert, so I use the Append overload with a null format and InvariantInfo for each of these hour values.

In the SchILD round-trip test, I change the source course to 2.5 hours everywhere in its GPU002 line, including the 2.50000 value field. After conversion, I assert that the exported GPU002 line splits on commas into exactly 45 fields. Then I check that the re-imported Unterricht has Wochenstunden 2.5. Together these fix both the column layout and the parsed value. The subject and teacher checks that follow should stay as they are. The test is meant to hold under de-DE as well, so it probably needs to run or be checked under that culture.